The hand-written enum readers in the `MessageSerializer` partial class are badly indented. The bodies of the `Read` overloads for `RoomType` and `RoomState` sit several levels deeper than their method braces, as if pasted in from a deeper scope. The same is true of the `EndType`, `MissionType`, `LevelupBlessReceipt`, `SlotStatus` and guild tower enum readers in the sibling partial files. This makes the methods hard to read and review. Please bring these bodies back to normal method-body indentation without changing how any value is read, mapped or rejected.

The `Read(RoomType, ProtoReader)` method reads an int with `reader.ReadInt32()` and switches over it. Each known value maps to the matching `RoomType` member, from `ROOM_DEATH` through `ROOM_COOP_RAID_CONTROLLER` and on to the speed-run cases. Any other value calls `reader.ThrowEnumException` with the type and the raw number. `Read(RoomState, ProtoReader)` works the same way for `STATE_MAIN`, `STATE_BATTLE` and `STATE_DONE`. Both methods end with `return obj;` at normal depth. The statements in between, though, are pushed out by three extra levels, so the method looks broken even though it compiles fine.

The cause is only layout. These bodies seem to have been dropped into methods whose braces sit at class-member depth, and the inner indentation was never adjusted. The sibling partials show the same pattern: the `EndGameNoti.EndType` reader, the range-checked readers for `MissionInfo.MissionType`, `LevelupBlessReceipt` and `RuneInfo.SlotStatus`, and the guild tower `GuildTowerInfoType` and `EndType` readers. So I want to fix this across the whole partial class in one pass rather than file by file.

I will only re-indent: method body at one level inside the braces, case labels one level inside the switch, and case statements one level further. I am deliberately not reshaping the code. The switch in the `RoomType` reader could be folded into a defined-value check plus a cast, like the range-checked readers do. However, `RoomType` values are probably not contiguous, so a range check could accept numbers that the explicit cases now reject. That would be a behaviour change to exception-on-unknown semantics that the comments call out on purpose. The explanatory comments stay word for word, with only their indentation moved.

In the `RoomType` reader, the speed-run cases (`ROOM_SPEED_RUN_PARENT` onward) and the `default:` label are indented with tabs rather than spaces. I am leaving those lines as they are here, so that method will still be visibly uneven around them. That probably deserves a follow-up. In the `default:` branches, the comment and the `ThrowEnumException` call end up at the same depth as the label rather than one deeper. That matches how the original bodies were laid out relative to their labels, so I keep the relative shape.

Nothing else needs to change. The callers and the writers these readers pair with are untouched. The hard-coded bounds in the range-checked readers (0..2, 0..1, 0..4) and the explicit `case 0` through `case 4` mapping in the `EndGameNoti.EndType` reader keep their exact values. The only risk is a slip while moving lines, such as a dropped `break;` or a misplaced brace. The compiler will catch most of that, but a `break` lost in a switch section is a compile error in C#, so a clean build is meaningful here.

Since behaviour must be identical, existing serializer round-trip tests should pass as they are. If coverage is thin, a small test is worth having. It should confirm that each known `RoomType` and `RoomState` value reads back to the same member. It should also confirm that an out-of-range number still makes the read throw rather than yield an undefined enum value. The same checks apply at the edges for the range-checked readers, for example 2 accepted and 3 rejected for `MissionType`.